Opening the settings dialog fails whenever the GPU status picture or the transcoder icon is shown, because the bundled images for them are not shipped with the build. The resource lookup comes back empty and the dialog throws instead of showing. The dialog should open and work normally without that art: where an image is missing, the picture boxes should show a small blank placeholder. Where an image is present, it should still appear as before. The file's using directives should also compile against the current project, since some of them name namespaces it does not need.

Both places that set an image, GpuStatusPictureBox in the GPU status code and TranscoderIconBox in ShowTranscoderIcon, call typeof(CommonData).Assembly.GetManifestResourceStream with a formatted name and pass the result straight to new Bitmap. When that art is not embedded, GetManifestResourceStream returns null and the Bitmap constructor throws, so the dialog cannot open. The resource names come from DebugMessages.StringTable entries. I leave them as they are and do not need to read them. The failure is the null stream, whatever the name is.

I'll add one small static helper, ImageOrBlank, that takes the stream and returns new Bitmap(16, 16) when it is null and new Bitmap(stream) otherwise. Both call sites then use it. A single helper keeps the two sites consistent and is better than wrapping each in a try/catch. Catching exceptions would also hide a resource that exists but is corrupt, and I'd rather still see that failure. The stream is not disposed, same as today, which is correct because GDI+ needs the stream to stay open for the life of the Bitmap. One edge case: TranscoderIconBox uses PictureBoxSizeMode.AutoSize, so with the placeholder it shrinks to 16 by 16. That is acceptable for a blank image, but the layout around it should get a quick visual check.

In the same file, the using directives need cleaning up. Defs is used elsewhere as a type through using static, so the namespace-style using AlnoZa.AppFxApi.Defs becomes using static. I'll drop the usings this file does not need: AlnoZa.Net, ErrorReport, YouTubeDownloader, AlnoZa.VideoFileToIPOD_EXTERN, AlnoZa.Controls.Tasks and AlnoZa.Common. A test should pin down two things. With the resource missing, both code paths must not throw and must set a 16 by 16 image. With the resource present, the embedded image must still load.